The helpers namespace defines the load/save helper's interface twice, once in its own file and once beside the class. The two copies disagree: the standalone one lacks the same-location save that takes a document processor, and it names its tuple results differently. The project should build with a single, complete definition that documents who owns the returned stream.

Right now the helper's file declares its own `ILoadSaveHelper` in `BribeNor.Helpers`, next to `LoadSaveHelper`. Its doc comment says each save returns the success flag, the path now in use and a read-only stream the caller owns, and that a cancelled dialog gives (false, "", null). There is also a separate `ILoadSaveHelper` in the same namespace. Since neither is partial, the two clash. The separate one is also behind. It has no `SaveToTheSameLocation` overload for a `PdfDocumentProcessor`, and it names its tuple elements `operationSuccess`/`filePath`/`fileStream`, while the class uses `Success`/`success`, `NewFilePath` and `NewFileStream`.

I'll keep the interface in its own file and delete the copy beside the class, so the interface lives in one place. That file gets the processor overload, the ownership and cancellation note, and tuple names that match the implementation exactly, including the odd lowercase `success` on two members. Tuple element names in an implementing signature have to agree with the interface, so I won't tidy the casing here. Changing it would mean changing the class as well. The `DevExpress.XtraRichEdit.Fields` and `DevExpress.Xpf.Docking` usings look unused, and I'll drop them.

Any caller that reads results by the old names such as `operationSuccess` still needs a look. The first check is that the solution compiles. A test should then confirm that the processor overload goes through the interface and returns the new path with an open stream, and that a cancelled save-as returns (false, "", null).